The module start-up and teardown code is hard to read and partly misleading. The shared domain counter, the teardown and initialize helpers, the per-process and native init flags, the exit-list fields and the native throw and registration entry points all carry short names that are unclear. Several methods are named for the opposite of what they do: a check that reports whether managed code may run reads as "skip shutdown", and the two steps that initialize the default domain and register for unload read as failure reporters. I want names that say what each piece does, with docs to match and no change in behaviour.

Today the module's start-up path raises a shared counter named dj inside a constrained region, and both the unload handler and the failed-start-up cleanup lower it again. Whichever caller brings it to 0 calls ia(). Native start-up itself runs through hx, failures are reported through um and uo, and OnAppDomainUnload is passed to up. Readers have to trace every one of these to learn what it means. The same goes for the flags dg, di and dm that ExitDomainCallback clears, the helpers hg and hh, and the exit-list fields el, em and ek that _initatexit_m fills in.

Some names are worse than unclear because they mislead. ShouldSkipNativeShutdown returns true when __native_dllmain_reason still holds uint.MaxValue, when __native_vcclrit_reason holds anything else, or when the DllMain reason is neither 0 nor 1. That is a test of whether managed code can run, not a shutdown decision, so I am renaming it IsSafeForManagedCode and rewording its summary. IsAppDomainExiting actually asks whether per-process or native initialization is still pending, so it becomes DefaultDomainNeedsInitialization. ReportDefaultDomainLoadFailure and ReportUnloadRegistrationFailure do preset a failure message, but their real job is to initialize the default domain and register the uninitializer, so they get names that say so.

I am choosing descriptive names that follow the pattern the runtime support code already uses over keeping the short names and adding more comments. The new names are AllDomainsCount, UninitializeDefaultDomain, InitializedPerProcess, InitializedNative, InitializedNativeFromCctor, __onexitbegin_m, __onexitend_m, __exit_list_size, ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterModuleUninitializer. Comments that lean on opaque names go stale and still force a lookup at every call site. I am also rewriting each doc comment that mentions the old names, so the prose and the code agree. No logic moves. The Interlocked decrement-then-compare pattern, the empty try with the increment in its finally block, the ExitGuard exchange and the order of SetGCHandleTarget before each step all stay as they are.

One rename needs care. The existing GetStoredValue turns StoredHandle back into a GCHandle, while ix() is the accessor HasStoredValue checks for non-null. I am renaming GetStoredValue to GetStoredGCHandle and ix to GetStoredValue. That reuses a name with a different meaning, so any caller of the old GetStoredValue that I miss could quietly bind to the new one. I have to rename every existing caller to GetStoredGCHandle first, then rename ix, and then look at each remaining GetStoredValue reference. Where the return types differ the compiler will probably flag a mismatch, but I shouldn't count on that alone.

The other files involved must change in step. That means wherever the fields and helpers behind these names are declared, probably other parts of this partial class, and any place that calls ShouldSkipNativeShutdown, IsAppDomainExiting or the two Report methods. The extern entry points use DllImport with an empty name, so renaming the managed declarations of um, uo and up needs a check that nothing depends on the managed method name itself.

Since behaviour must not change, tests should pin down the existing rules rather than anything new. Only the caller that drops AllDomainsCount to 0 should call UninitializeDefaultDomain: with the count at 2, the first unload leaves 1 and skips it. Two EnsureStoredValue calls followed by two ReleaseStoredValue calls should call DestroyStoredValue exactly once. _initatexit_m should record a list size of 32 with begin and end equal, or return 0 with nothing allocated. IsSafeForManagedCode should return false for a DllMain reason of 1 with a vcclrit reason of uint.MaxValue. A clean build is the main check that every reference was updated.